The order-flow test seeds its own reference data on every run: it opens the database context directly and adds a new "ks" unit, a new "Česko" country and, if missing, address type 0. These rows pile up with each run and duplicate the shared base data the rest of the suite already relies on. The test should use that common unit, country and address-type data instead of creating its own, so repeated runs leave the reference tables unchanged and the test matches how other tests are set up.

Right now the test makes fresh Guids for a unit and a country. Inside a `SeldaNorEntities` block it adds a `Jednotky` row (Zkratka "ks", CeleCislo true) and a `Zeme` row named "Česko". It adds a `TypAdresy` with ID 0 only when none exists, then saves. The customer address points at that new country and `AddDil` gets the new unit. The Guids are new each time and nothing in the test deletes these rows. So every run probably leaves one more "ks" unit and one more "Česko" country, and any list of units or countries keeps growing. The test also skips the service layer and writes straight to the context, which nothing else in its flow does.

The fix is to drop that setup block and use the shared base records, `Zaklad.Cesko` for the address country and `Zaklad.Kusy` for the part's unit. I could have kept the block and made it idempotent, checking for an existing "ks" or "Česko" by name, the way the `TypAdresy` guard checks for an existing ID. That would still copy seeding logic that already lives in one place, and matching by name is fragile. One thing to verify: the old block also made sure address type 0 exists. With it gone, I need to check that the shared seed guarantees `TypAdresyID == 0` and that it runs before this test. Otherwise `TypAdresy = 0` on the address would point at a missing row. I also want `Zaklad.Kusy` to really be the "ks" unit, since `AddDil` still passes "ks" as a string next to the unit Guid.

Everything after the setup stays the same: the customer, ordering place, delivery, kind and part are still found by their tagged names. The test should still pin down that the customer's address links to the Czech country and that the created part carries the shared piece unit. Running it twice should not change the number of unit or country rows.